The video viewer control has several faults. Its handlers for the active and manual video feed events are attached to the shared controller and never detached, so a disposed viewer keeps reacting to feed changes. When a feed change fails, for example while reconnecting with no cameras, the exception is silently swallowed and nobody learns about it. Camera lookup on an item also loses the item itself whenever it has children, so a camera that reports children goes missing from the result. These should be fixed so the viewer cleans up after itself, errors are visible, and camera lists are complete.

Right now the viewer subscribes to OnActiveVideoFeedChange and OnManualVideoFeedChange in its constructor, and its Dispose only calls Disconnect. The controller comes from ControlerMaper and is shared with MainView, so it outlives the control. That means every viewer ever created stays reachable and keeps handling feed events after disposal, probably touching a disconnected _videoBox. The fix is to remove both handlers in Dispose before calling Disconnect, inside the existing try, and update the class comment that currently says they are never removed.

The two feed handlers each end with an empty catch (Exception). I want them to behave like the rest of the code. Each catch should log through ControlerMaper.Controler.ErrorLogger at Error level, fired off with Task.Run so the handler doesn't block on the logger. It should show a MessageBox only when controler.DisplayErrorMessages is set. That mirrors the existing pattern in Dispose's catch rather than inventing a new path. I'll update the comment in the no-cameras branch to say the exception is now logged. One thing to watch: the handlers may run off the UI thread, and MessageBox.Show from there still works but isn't owned by the window. I'm accepting that for consistency.

GetCameras adds oItem when it is a non-folder camera, then overwrites returnList with the Getchilldren result. The add is always lost, since the child walk runs whenever the add does. Using AddRange keeps the item and appends its descendants, and the summary sentence about the reassignment goes away. A test should check that a camera item with child cameras appears in its own result alongside them. It should also check that an item reporting no children still gives an empty list. A third check should show that after Dispose, raising a feed event no longer reaches the viewer. Separately, MainView now hooks its controller events in every constructor rather than only when disconnected, which this control doesn't depend on.